When an installer fails during an update run, the module is still recorded as installed at its new version once the run ends. The next check then no longer offers that update, so a failed module stays broken. A failed module should keep its earlier installed entry, or have none if it was new, so that it is offered again.

Right now InstallationCompleted computes the overall result and sets Current, then sets Previous to this same list. Previous is what later checks and ApplyUpdates use as the installed versions. It decides New versus Update and what a new version is compared against. Items with Failed, InstallationFailed or DownloadFailed go into Previous at their new version, as if they had installed. I still want Current to keep the full list with its failure results, so the run's outcome stays visible. Only the copy stored as Previous should differ.

Previous is a property whose setter probably stores the list as it is at that moment. So I will pull the failure test into one predicate used by both the overall result and the filter. I will remember the old Previous, and briefly point WorkList at a filtered list. In that list each failed item is swapped for the old Previous's entry found by FindItem, or dropped when there is none or no old Previous exists. Then I assign Previous and restore WorkList. That avoids adding a separate copy path. I need to check that the Previous setter really takes a snapshot and does not keep a reference to WorkList. A test should make one installer exit non-zero, complete the run, and check again. That module must be queued again, and then applied as Update when it had an earlier entry and as New when it had none. Modules that succeeded must not be queued again.